When items are imported, an existing product line or group is matched by its description alone. A line named "Bebidas" under another class, or a same-named group under another line, gets reused. An existing line or group should count as a match only within the class or line being imported into.

Today GetOrCreateLineaProducto selects the first Merlin_ConceptosFacturacion_Lineas whose StrDescripcion equals info.Linea. GetOrCreateGrupoProducto does the same for groups against info.Grupo. Neither query looks at the parent, so a duplicate description in a sibling class or line wins. NuevaLinea and NuevoGrupo only run when nothing at all matches. The fix is to add the parent key to each Where: NumIdClaseProducto for lines and NumIdLineaProducto for groups. The rest stays as it is, including the id-of-0 check that sends only newly built records through validation. An alternative would be to search the class's cached collection first, but the database lookup still needs the scoping anyway.

The test should chain both calls. A recording connection answers the line query with id 7. The test then asserts that the class id 3 appears among the line query's parameters, and that 7 reaches the group query's parameters. That proves the group is scoped under the line that was actually found.